The array conversion helpers in the drawing storage code have no way to turn a byte array back into characters. Stored text is written as UTF-16 (two bytes per character, as a BinaryWriter with Encoding.Unicode writes it). Callers need to recover the characters from those bytes, and a null input should give null back.

ArrayConversionLibrary today is only a static holder with a private constructor, and it has no conversions at all. I want a static ToCharArray(byte[]) that reads the bytes as UTF-16 code units. A char is two bytes, so copying the raw bytes with Buffer.BlockCopy into a char array of bytes.Length / sizeof(char) elements reproduces exactly what the writer stored. No Encoding pass is needed. I prefer this over Encoding.Unicode.GetChars because it is a plain memory copy and never substitutes replacement characters for odd code units. BlockCopy needs the System import. It assumes host byte order, which matches little-endian Encoding.Unicode on the usual platforms.

Null returns null rather than throwing. An odd length drops the trailing byte, because the integer division truncates and only chars.Length * 2 bytes are copied. Tests should cover null, an empty array, an odd-length array, and a round trip with a Unicode BinaryWriter, including surrogate pairs.